The hybrid natural ventilation engine class (COMETH_Ventilation_Naturelle_Hybride) writes out the full RE2020.Extensions namespace for its input interface in its constructor and Copy method. Neighbouring ventilation classes import that namespace and use the short name. This class should read the same way, with no change in behaviour.

The constructor and the private Copy method both take their input as RE2020.Extensions.ICOMETH_Ventilation_Naturelle_Hybride, spelled in full. Other classes in the same area, such as the double-flow DAC central unit and the data collections, put a using for RE2020.Extensions at the top and refer to ICOMETH_ interfaces by their short names. I want this class to match them. I could leave the long form or add an alias, but a plain using directive is the project's existing convention, so I'll use the short name in both signatures.

Two things need checking. First, the file must import RE2020.Extensions. If it doesn't yet, I add the directive, or the short name won't resolve. Second, no other type called ICOMETH_Ventilation_Naturelle_Hybride should be visible from COMETH.Moteur.Ven.Ventilation_Naturelle_Hybride or its imports. If one is, the short name becomes ambiguous or binds to the wrong interface. The signatures must still accept the same interface type, so callers that build this object need no change. The build is the main test: it should compile cleanly, and existing hybrid ventilation results should stay identical.